The plugin message that carries sex, friend-broadcast type and record type still refers to the zero members of PluginSexType, PluginBcFriendType and BF_RECORD_TYPE by their old names (PB_PLUGIN_SEX_TYPE_ZERO, PB_PLUGIN_BC_FRIEND_TYPE_ZERO, BF_RECORD_ZERO). Those enums are being renamed across the project so that each zero member has a readable name. Other messages are already moving to the new names, so this file would stop compiling. It should use the new names while keeping exactly the same defaults, wire format, equality, hashing and merge behaviour.

This message class has three enum fields. Sex is field 3 of type PluginSexType. Type is field 10 of type PluginBcFriendType. RecordType is field 14 of type BF_RECORD_TYPE. Each private backing field starts at the enum's zero member, referred to today as PB_PLUGIN_SEX_TYPE_ZERO, PB_PLUGIN_BC_FRIEND_TYPE_ZERO and BF_RECORD_ZERO. GetHashCode, WriteTo, CalculateSize and MergeFrom each compare the field against that same member. When the field equals it, the field is skipped: no hash contribution, no tag written (24, 80 and 112 respectively), no size added, and nothing copied on merge. That is the usual "default is omitted" rule, and it depends on the named member being the enum's zero value.

The need is a rename, not a logic change. The enum definitions are getting readable names for their zero members: Unknown for PluginSexType, BcFriendTypeNone for PluginBcFriendType, and BfrtNormal for BF_RECORD_TYPE. Other messages are following the same rename. The sex field in one of them moves from PSTUnknown to Unknown, in another from SexUnknown to Unknown, and in the Pb namespace VoteType and SexType move to Default and Unknown. Once the old member names disappear, every reference here becomes a compile error. So the job is to swap each old name for the new one in the initializer and in all four methods, keeping the comparisons in the same form.

I considered comparing against a literal zero cast to the enum instead of naming a member. That would decouple this file from future renames. However, it would make this message read differently from every other message in the set, which all name the default member. Keeping the named form matches the surrounding code and the comments in sibling files that describe the default as "never written, never copied by MergeFrom".

The edge case I care most about is whether each new name really is the zero value. BfrtNormal especially sounds like a meaningful record type rather than "none". If it were not zero, normal records would silently vanish from the wire, and a freshly constructed message would default to something other than zero. I need to check the enum definitions to confirm that Unknown, BcFriendTypeNone and BfrtNormal all map to 0. A related subtlety: if BfrtNormal is indeed zero, a "normal" record type and an unset one are indistinguishable on the wire. That is the existing semantics under the old name, and it is worth knowing rather than changing here.

Beyond this file, every other reference to the three old member names needs updating: other messages, hand-written code that switches on these enums, and anything that logs or parses them by name. JSON or text formatting that uses the enum's original proto names probably needs a look too, since the C# member name and the wire name may differ. All four methods in this class must use the same member for each field. A mismatch between WriteTo and CalculateSize would corrupt the framing.

A test should build a default message and check three things: it serializes to an empty byte array, its hash code matches another default instance, and CalculateSize returns 0. Setting each of the three fields to a non-zero member should then produce the expected tag bytes and round-trip intact. Merging a default message into a populated one must leave Sex, Type and RecordType unchanged. Finally, a direct assertion that (int) PluginSexType.Unknown, (int) PluginBcFriendType.BcFriendTypeNone and (int) BF_RECORD_TYPE.BfrtNormal are all 0 would pin down the assumption everything above rests on.